Mappings that repositories set with the fluent builder obtained through the GetFluentMappingBuilder extension on a MappingSchema do not affect later queries on that schema unless someone remembers to call Build() on the builder. What repositories define fluently should show up in the queries that follow, without an explicit Build() step, so that tables and columns map as declared instead of falling back to the defaults.

Today GetFluentMappingBuilder just wraps the given schema in a new FluentMappingBuilder, and linq2db only applies what is configured on it when Build() runs. Repositories that configure entities and never call Build() leave the schema unchanged. I want the definitions to count anyway. My plan is to point the builder at a separate MappingSchema. On the caller's schema I register a metadata reader whose GetAttributes calls go to that separate schema. The separate schema is built lazily through a Lazy, the first time a query asks for attributes. By then the repository has finished configuring. A plain eager Build() would apply too early and miss later configuration. The reader returns no dynamic columns, and each instance gets its own GUID object ID, so schemas holding different readers are not treated as equal in linq2db's caching.

One catch is that the Lazy builds only once. Anything added to the builder after the first query is lost, so configuration has to happen before querying. Mutating a shared schema would leak mappings between connections. That is probably why the DataConnection now adds its own per-connection MappingSchema. Properties that are not columns, such as Codigo, need NotColumn. A test should configure a table name fluently, skip Build(), and check that the next query uses the configured name.